When the app runs under Mono, the list-bound grids are read-only. This covers the openings (Aussparungen) and wall layers (WandSchichten) grids in the geometry form, and the same kind of grids for point loads, line loads and anchors elsewhere. Users cannot edit values there, though the same grids can be edited under .NET. Every grid bound to a list should be editable on both runtimes.

Today frmGeometrie assigns the model lists straight to DataGridView.DataSource. That happens for l.Aussparungen in two places, for the per-layer l.WandSchichten.Item(layerIndex).Aussparungen, and for l.WandSchichten. Mono makes the columns of a plain list bound this way read-only, so users lose in-place editing. If I wrap each list in a BindingSource constructed with the list as data source and Nothing as data member, the grid binds through IBindingList semantics. The columns are then editable on both runtimes. The underlying list object is unchanged, so any code that reads values back from the model still sees the same instances. I prefer this to setting ReadOnly = False on each column after binding, because Mono may still refuse edits on the bound cells. A wrapper also covers every grid the same way.

The empty-list branches, which add the five required columns by hand, stay as they are: nothing is bound there. The loops after binding still look up columns by name and set widths. They should behave the same because a BindingSource over the list generates the same property columns, but I should check that. The same swap belongs in frmGewicht (dgvSpezGewichte, dgvPointLoads, dgvLinearLoads) and in frmAnkeranordnung (dgvAnkerLage). A test should confirm under Mono that a cell in each bound grid accepts an edit and that the edit reaches the model list.